Card thumbnails opened through the short SetData overloads behave as if they had no context. This happens in the thumbnail-modify popup and in the card dictionary. Each of these list items should know which screen it belongs to, so that it displays and acts correctly there.

ListItemCardThumbnail has convenience overloads of SetData. The one taking a PopupThumbnailModify forwards to the three-argument version with THUMBNAIL_TYPE.NONE. The one taking a CardDictionaryManager forwards to the four-argument version with THUMBNAIL_TYPE.NONE and isGetCard true. Because of this, any caller using the short forms gets a thumbnail typed NONE, even though the manager it passes already tells us the context. Logic further down that branches on the thumbnail type probably then treats these items as generic.

The smallest fix is to give each short overload the type that matches its manager. The popup overload gets USER_THUMBNAIL_MODIFYCARD and the dictionary overload gets CARD_DICTIONARY. I'm fixing the defaults rather than editing every call site, because the overload itself already implies the context. Callers that pass a type explicitly are unaffected. I still need to check whether anything relied on NONE in these two paths, and that both enum values exist and are handled where the type is consumed. A test should check that each short overload ends up with the matching thumbnail type.